The print wrapper in selmelin.Imaging calls native helpers with opaque names (Module.my, mz, mv, nb). These say nothing about what they do, so the print path is hard to read and review. The helpers should carry descriptive names that match their documented behaviour.

The wrapper's StartPage, Print and release path forward to Module.my, Module.mz and Module.mv with the native selmelinPrintInternal pointer. The summary on selmelinPrintInternal lists mv, my, mz and nb as the readers of its 32-bit layout. Module's own doc comments already say what each one does. mv deletes the DCs, closes the printer and frees the block at offset 4. my optionally fills the page with WHITENESS and starts it. mz centres or stretches a bitmap onto the page. nb copies the page into a bitmap. So the names can follow those descriptions: ReleasePrint, StartPrintPage, PrintBitmap and CopyPrintPage.

I rename rather than add forwarding aliases, because Module is internal and a second set of names would only add confusion. The call sites here have to change in step, and so does the struct's summary, which names all four. Any other callers of these helpers, for example whatever reads the page through nb, still need a look. This is a rename only, so behaviour should not change. The check is that the project builds and that a print job starts a page, prints a bitmap and releases as before.